When a farm job is started again after one has finished, the vehicle does not work the crops. Blocks that stay in the scene are never handed to the newly spawned vehicle. Every unworked crop showing at takeover should be workable by the new vehicle.

Right now the vehicle input's Start sets itself on CropManager.instance and fetches the HUD. Crops only become known to it through RegisterCrop, which crops call once, at their own Start. A crop that already exists when a second vehicle spawns has run its Start long ago. So the new vehicle's activeCrops stays empty. I fix this in the vehicle's Start, which gathers every CropHandler that FindObjectsOfType returns and registers each one. Re-registering crops on every show would be a bigger change with more ordering risk. FindObjectsOfType probably skips inactive objects, so only the crops that are showing get picked up.

Some crops may register late, after they have already been worked. Working a crop disables its CropHandler. So RegisterCrop should only accept crops that are enabled and not yet listed. The farm side also needs fixing: the grid is hidden before the handlers are re-enabled, so they come back live. A test should show that a second vehicle registers the grid's crops and ignores any that are already worked.